When the host player holds the old radio and turns it on or changes track, the host gets no tip naming the track. A client holding a radio does see the "Old radio" tip with the track name, such as "Quiet tone A". The host should be told the track the same way, on switching it on and on stepping forward or back, so every player holding a radio gets the same feedback. The radio's playback and the track order must stay as they are, and so must the sync reply to a client.

Today the server handles a Toggle, Next or Previous request by writing straight onto the radio. It flips `radio.playing` or steps `radio.track`, stamps `radio.startTime` with the server time, and then calls `Broadcast`. `SendState` reads those fields back into the message. For the host's own client id it builds a reader and calls `OnState` locally. `AdvanceOnServer` does the same when a track ends. So by the time the host's `OnState` runs, its radio already holds the new state. The Apply path there probably looks for a change against the radio's current fields before it plays and shows the tip. On the host it finds nothing new, so the host holding the radio never sees "Quiet tone A" or "Quiet tone B". Clients do see it, because their copy still holds the old state.

The fix is to leave the server's radio alone in the request handler and in `AdvanceOnServer`. I compute the new on/off flag and track index as locals and hand them to `Broadcast`. `Broadcast` takes the server time once and sends all three values to every connected client, the host included. The host's radio then picks up the state through Apply in its own `OnState`, just like any client's. I could instead keep mutating the fields and call the tip code directly on the server. That would mean a second path for the host that can drift from the client path. Sending the new state through the same message keeps one route. `SendState` now takes the values to write instead of reading the fields, and a Sync reply passes the radio's current `playing`, `track` and `startTime` unchanged, so a sync never restarts the track.

Edge cases. Any Toggle or track step still resets the start time, so switching back on restarts the track from 0. That now happens in `Broadcast`, one timestamp shared by every recipient. `AdvanceOnServer` keeps the current playing flag and wraps to track 0 after the last one, and it still returns early when `Tracks.Count` is 0. Previous still adds `Tracks.Count - 1` so the index never goes negative. Ownership and `heldByPlayerOnServer` are checked before any state is worked out.

The existing old-radio test should also pin down the host case. After switching on, the tip header and body read "Old radio" and "Quiet tone A". After tapping E the body reads "Quiet tone B", and the track and clip still move in step as before.